In the event dispatch code of DalriVex.FSM, the local holding an event's listener set is named `hashset`. That name describes the type, not the role, and it makes the dispatch path harder to read. Rename it so it says what it holds, with no change in behaviour.

Dispatch first returns early when nobody listens to `args.EventName`. Otherwise it takes `_events[args.EventName].Listeners` into a local called `hashset`. It sizes a `DZEvent[]` from that set's `Count`, copies the set into the array so listeners can be added or removed during traversal, returns if the array is empty, and then starts a `Stopwatch`. The only issue is the name `hashset`: it repeats the declared type and says nothing about the contents. I'll rename it to `listenerSet`, which pairs with the existing `listeners` array and makes the copy-then-iterate intent clearer.

The new name has to be used in all three places: the declaration, the `Count` used to size the array, and the `CopyTo` call. A missed reference would fail to compile. Since it is a local, nothing outside this method can depend on the name. No behaviour changes, so existing dispatch tests should pass as they are and no new test is needed. The misspelled "listeneres" in the nearby comment can stay.